When no proxy is configured and a host name cannot be resolved, GetWebResponse reports the failure as a proxy name-resolution problem. It should report the real cause, a failed web request, so callers and logs point users at the right problem.

In the NameResolutionFailure branch of the WebException handling, CommunicationProvider tests webException.Message.Contains(Proxy.Address) to decide whether the proxy host failed to resolve. When the proxy has an empty address, that check matches every message, because any string contains the empty string. So an unresolvable target host is always logged and classified as a proxy failure. I will guard the check with Proxy.Address.Length > 0 rather than restructure the branch. This keeps the existing proxy path unchanged whenever an address is actually set.

While in this handler, I also want the branch that reads the HttpWebResponse status code to close webException.Response, so the error response is not left open. The test sets CommunicationProvider.Proxy to an empty ProxyInfo with ProxyInfo.NoPortDefined, then requests a ".invalid" host. It should pin that the ErrorNumber is ModelErrors.ErrorCreatingWebResponse, alongside the existing not-found and refused cases. Proxy is shared state, so whether later tests need it reset still needs a look.